The tutorial manager no longer builds. Every reference to a tutorial step goes through `global::DesertIslandFishing.TutorialType` or `DesertIslandFishing.TutorialType`, and that name does not resolve. The same is true of other files that touch tutorials. As a result, the tutorial flow cannot compile: activation, completion checks, unlock hints and the per-frame switch over the active step all fail. Please make the tutorial step type resolve under the tutorials namespace and fix every reference to it. Step values must not move, because saved progress and analytics depend on them. While in these files, please also drop the unused `using` lines.

At present, the tutorial manager in `DesertIslandFishing.Tutorials` names every step by its full path from `DesertIslandFishing`. Sometimes it adds the `global::` prefix and sometimes it doesn't. These names appear in the switch that decides what happens when a step ends. In that switch, `CastForTheFirstTime` chains into `TapHookAtRightMoment`, and `TapHookAtRightMoment` marks `HasCaughtJournal` complete and chains into `CatchingPalmPilot`. They also appear in `CheckShopAndHeroSelect`, which gates `ShowFishMap`, `LevelUp_SetComplete`, `OpenShop` and `TinderCardIntro` one after another and then looks at bait, hooks and expert bait once the shop is done. The start-of-step switch, `GetTutorialForUnlockHint` and `CheckWatchAdvertTutrial` use them too. None of these compile, because `DesertIslandFishing.TutorialType` is not a type the compiler can find.

The right home for the step list is `DesertIslandFishing.Tutorials`, next to the manager and the individual tutorial classes. I'll define it there. Then I'll rewrite each reference to `DesertIslandFishing.Tutorials.TutorialType`, keeping whichever form each line already has, with or without `global::`. I could instead drop the qualifier and write plain `TutorialType`, since the manager sits in that namespace already. But that would be a bigger stylistic change across dozens of lines, and the mechanical rename is easier to check. Several step names are also class names here, such as `ShowFishMap`, `CatchingPalmPilot` and `TeachShallowCast`, and code like `ShowFishMap.CatchingFishMap` reads those classes directly. Full qualification makes it obvious which one a line means.

The main risk is the numeric values. Each step's value indexes `Stats.TutorialsShownArray` and the tutorial analytics event list. Reordering or inserting members would silently mark the wrong tutorials as done for existing players. So the members go in a fixed order, with `None` near the end and not at zero. The later name `SelvanexRevealed` becomes an alias of `PixonaRevealed` and gets no new slot, so both names land on the same saved flag. The manager still uses `PixonaRevealed`, which keeps working.

The unused imports go too. In this file they are `SEngine.FPSCounter`, `SEngine.Scenes`, `SocialManager` and a group of Android namespaces in the non-desktop branch, including Media, Hardware, Locations, Net and Provider. Some other files get the same cleanup. Those imports add nothing, and they probably make name clashes more likely on the Android build. I'll leave in place everything the desktop branch uses, such as `DifficultySelection` and `MidWinter.DiscordRPC`, and the Android imports that are still needed, such as App, Content, OS and Graphics.

Beyond this file, other places that spell the old path, whether the player stats, analytics or tutorial classes, need the same rename. I'll search the whole solution for `DesertIslandFishing.TutorialType` and not rely on the compiler alone. The conditional blocks mean one platform's build can hide a stale reference that only the other platform compiles. Both the desktop symbols (`MONOMAC`, `WINDOWS`, `LINUX`) and the Android branch need building.

For tests, I want the integer value of each member pinned to the value it has now. That catches any future reordering before it corrupts saved progress or analytics indices. A second test should assert that `SelvanexRevealed` equals `PixonaRevealed`. A behavioural check would also help: completing `TapHookAtRightMoment` should set `HasCaughtJournal` as completed and queue `CatchingPalmPilot` as the next step. That shows the rename didn't change any of the chaining logic.